The program's local web server answers requests from any machine on the network, but it is only meant to serve the browser on this computer. Also, a malformed request such as a SignXmlnew call missing its '&' can leave the server in a bad state, so later calls may go unanswered. The server should refuse remote connections and should keep answering after a bad request.

Right now both listeners in the server accept on every address: the TcpListener is built from the port alone, and loadsocket binds serverSocket to IPAddress.Any. The request handlers only catch SocketException. The TcpListener loop closes mySocket only at the end of the try, and the async handler's finally does not close it at all. So when a request like "/SignXmlnew?data=<serial>" without '&' throws while being parsed, the exception probably escapes or leaves the connection hanging. I plan to bind both listeners to IPAddress.Loopback, catch any exception, and close the socket in finally. I am also fixing the discarded result of sRequest.Replace, closing the readers, and marking the listen thread as background. Binding to loopback is simpler than checking each client's remote address after accepting it.

The tests should pin down both behaviours. For the first, I take the first non-loopback IPv4 unicast address of this machine and expect a TcpClient connect to port 14500 on it to throw SocketException. A machine with no such address would make First throw, which I accept for the test hosts. For the second, the call without '&' should fail with a WebException, and the next call to "/" must still return "abc". That proves the listener survived the bad request.